The telephony classes in the Cyteren.Tsp.Telephony namespace are hard to read and maintain. Many locals, fields and parameters carry meaningless or misleading names such as str, collection, temp, num, A_0, s1/s2, flag and _client. Several statements also carry redundant casts, like casting this to object or null to a timer type. Anyone working on the registry-service client, line handling or call state has to decode these names before reasoning about the code. The wanted outcome is names that say what each value is, with no needless casts, and no change in behaviour.

RsTspClient stores the object it receives in its constructor in a field called _client and hands it to WCF as the InstanceContext when Connect builds the proxy. The existing comment already explains that this object is the callback target and that callbacks reach it, not this class. The name _client is easy to confuse with the UccClientRegistryClient proxy held in m_server and with the UccClientInformation records that GetClients returns. So I rename the field to _callback, and the constructor parameter to callback, to match its type IUccClientRegistryCallback and its real role.

Inside Connect, the local str holds the value read from RegistryServiceTcpBinding under SOFTWARE\CYTEREN\UC_CLIENT, which is the TCP URI of the registry service. I call it serviceUri. In GetClients, the array the server returns is called collection, and clients describes it better. The protected Dispose(bool) takes A_0. The conventional name is disposing, and the doc comment above it already speaks of "the disposing path". The same Dispose(bool A_0) pattern appears in another class in this namespace, so I rename it there too for consistency.

A few casts do nothing. new InstanceContext((object)this._client) only needs the callback, because the constructor accepts an object. GC.SuppressFinalize((object)this) and assigning (System.Timers.Timer)null to _reconnectTimer are the same kind of case. Dropping these casts changes no overload resolution. InstanceContext has an object constructor and a ServiceHostBase one, and an IUccClientRegistryCallback reference is not a ServiceHostBase, so the call still binds to the object overload. In the class that owns rsTspClient, the call ((IDisposable)rsTspClient).Dispose() can become rsTspClient.Dispose(), because RsTspClient declares a public parameterless Dispose. I should still confirm that Dispose is the IDisposable implementation and not a separate method, though both go to the same code here.

I considered whether to go further: replace the index-based while loop in GetClients with AddRange, or swap Monitor.Enter/Exit for lock. I am not doing that. This pass is about names only, and changing control flow or locking would mix behavioural risk into what should be a pure refactor. The same applies to the behaviour the comments describe. The first reconnect attempt still comes 60 seconds after construction, Dispose(false) still does nothing, and a null WindowsUserName still throws in FindByWindowsName. I leave all of this untouched and only rename.

The same sweep covers the neighbouring files:
- In the call class, the bool field m_wasConnectedStateWasIgnored becomes m_connectedStateWasIgnored. Because it is private, every use of it inside that class has to be renamed along with the declaration.
- The two SetInfoChanged overloads get oldValue/newValue parameters, and their local becomes unchanged. This fits the string overload, which returns without setting a bit when the values are equal.
- mTapiHandle becomes tapiHandle.
- In the class that owns rsTspClient, num becomes isOsResult, item becomes line, and enumerator2/ws2 get meaningful names.
- temp in the call indexer becomes call.

All of these are local or private, so the renames cannot reach past their class. The exceptions are a public constructor parameter name and the protected Dispose(bool) parameter names, which only matter to callers that use named arguments, and I should check for any.

Tests should confirm the behaviour is identical. The build must succeed. Constructing RsTspClient must still register the supplied callback object as the WCF callback instance. GetClients must return the same list, and an empty list when m_server is null. Disposing must stop the timer and disconnect. SetInfoChanged must still treat null and empty strings as equal.